The report template manager must refuse bad files, and that behaviour needs a test. Importing an XML file that is not a report template should give a clear refusal and add nothing to the list. A template in the templates folder that names an unknown item kind should fail on load with a message naming that kind.

The template manager form, TfRepTemplateManagerForm, loads templates from the templates folder through GetData and imports single files through actImportExecute. I want a test pinning both refusal paths, since only the happy paths seem covered so far. For import, I write a plain XML file whose root is report rather than ReportTemplate into a fresh folder, answer the file prompt with it, and expect an Exception. The list lwList must stay empty afterwards, so a rejected file leaves no stray entry.

For load, I place ReportTemplate1.XML in the folder with one Item whose Class is RINoSuchItem. GetData should throw, and the message should contain that class name so the user can tell which file is wrong. I queue a click on OK and check that A.Left ends at 0, which probably means a message box is shown and answered before the throw. That part still needs a check in the form code. Both forms are freed explicitly. I use WithTemplatesFolder so the test does not touch real templates.